While a range is being picked, moving Excel's range selection box makes it collapse instead of keeping its size. Any move or reposition of that box should leave its width and height as they are and apply only the new position, so it stays usable while picking.

When the hook sees a position change for xlRangeDialog, it reads the WINDOWPOS from lParam and sets wp.cy to zero before writing it back. The intent was to stop the dialog from shrinking when it switches into range input. But the same rewrite runs on every position change, including plain moves. The requested height is then replaced with zero, and the box collapses. A better fix is to OR SWP_NOSIZE into wp.flags. Windows then ignores cx and cy entirely but still applies x and y. Copying the current height into cy would need an extra window-rect query, and it would still let the width change. A side effect is that deliberate resizes of that dialog are blocked while the hook is active, which is acceptable for its purpose.

Separately, the code that reads the owner with index -8 takes wizardHandle directly. I'll read it through WizardHandle instead, and I still need to check that the two always agree. The test should pin down the move case. It puts a bosa_sdm_XL9-class control at 10,10 with size 120,80 and shows the tool form. It then moves the control to 30,20 with the same 120 by 80 size and asserts that its bounds are exactly 30,20,120,80.